When a thrown candy flies straight into a guard's camera, nothing special happens today: it carries on as if the camera were not there. A candy that enters a guard's camera should alert that guard, so he reacts with his "Huh?" line, and then bounce back off the camera the way it came, dropping under gravity from then on. This matters because throwing candy at a guard's face is an obvious player move, and it should read as a distraction that the guard notices, not as a miss.

From the test expectations, a candy in flight has gravity off and moves fast along z, then switches to gravity once it hits something or ends its flight. Hitting a guard's camera, under PhotoRig/Camera, has no dedicated handling yet. What I want is a contact with that camera that alerts the owning guard (his voice line "Huh?") and reflects the candy, so its z velocity turns negative and gravity turns on.

The camera probably needs a collider or trigger that the candy can detect. I'd rather reuse the existing alert path that makes Guard1 say "Huh?" than write a new one, and bounce by flipping the velocity rather than relying on physics materials, which are hard to tune for a predictable result. The catch is that this new volume can now catch candies aimed near a guard's head. The existing CandyNoiseTests throw at (0, 0.5, 60) and expect the guard to end up between z 40 and 50. They may now clip the camera, so I'll move that aim point to (0, 0.8, 62) and widen the position window to 44–56. Guard2 must still stay silent.

The new test aims just above Guard1's camera position, 0.45 up. It checks that shortly after the throw the candy is still gravity-free with z velocity above 50. It then checks that gravity is on, that z velocity turns negative within a second, and that exactly "Huh?(1)" was said, so the alert fires once and not on every contact frame.